The start test stops at the point where Boot is on the scene stack. It never checks that Boot's states actually run and hand off to the next scene. Boot should run to completion: the common overlays get created, the loading overlay ends up hidden, the login gets attached, and the Splash scene replaces Boot on top of the stack.

Today GameStart.Start builds GameMain. The test asserts one scene on the stack, a CpBootScene named "Boot". Nothing checks what happens after Boot's first frame. I want the test to run frames through Boot's states: Initialize builds the common overlays from prefabs and adds the login, then ReadyAudio, LocalAssetDelete, and NextScene hides the loading overlay and starts the scene it names. The overlays are bound to fields by child name. The binder's recursive Find probably misses direct children in some prefabs, so I fall back to root.Find(field.Name) when it returns null. Without that, CommonLoading would stay null. Other fixes may still be needed along the path; I'll check them as the frames run.

The test should run about 25 frames and then check several things. CpUICommonManager's CommonLoading should exist and be inactive. main should carry a CpGameLogin component. The stack should still hold exactly one scene, and it should be a CpSplashSceneFsm, so Boot is replaced rather than pushed under Splash. I'm also renaming the test to describe this.